When a skill's hit order type is Custom, hit effect sets that come earlier in the set list than their assigned order slot are never matched, so some hit effects silently don't play. Every set should be checked against every order slot, so all configured effects fire.

In the Custom branch, I get one IDictionaryEnumerator over SkillEffectInfo._hitEffectSetList and then loop over _hitEffectOrderList. For each order slot I run a while loop on iter.MoveNext(), reading the int key and the List of EffectPack values. The enumerator is never reset between slots. After the first slot's while loop finishes, the enumerator is exhausted, and later slots see nothing. Even if that loop stops early, later slots only see the entries that come after that point. So any set placed before its slot's turn in dictionary order is skipped.

The fix is small. I call iter.Reset() at the start of each slot iteration, so every slot walks the full set list. I'll replace the misleading comment too. I could create a fresh enumerator per slot instead, but Reset on this dictionary enumerator does the same thing with less change. Scanning every set for every slot costs more, but these lists are probably small. A test should configure sets whose keys appear in reverse or mixed order relative to _hitEffectOrderList. It should check that every set is matched in slot order.